Several test classes each carry their own copy of the same timer-driven loop: one watches for a dialog, answers it, and keeps the test from hanging. This covers message boxes, value editors, dialogs shown later and toolbar clicks. The copies have drifted apart, with different intervals and checks. The goal is for every test class to drive these windows the same way, without any change to what the tests check.

In EditTests, the helper Editing builds its own 50 ms Timer. On each tick it scans Application.OpenForms for a form whose type name is "frmEdit" and whose DialogResult is still None. For that form it records the text of Controls(0), sets the text to sValue, and sets DialogResult to OK. It then runs the action and stops the timer. This loop is almost the same as the one inside Answering in TestEnvironment, which does the same thing for "MessageBoxForm". Only the match on DialogResult.None and what happens to the form are different.

My plan is to give TestEnvironment a shared WhileShowing(sForm, answer, action) that owns the timer. Answering will use it, and Editing will become a call to it. Editing keeps its own per-form handling: record the old text, write the new value, answer OK. It still returns the opened texts in order. The check on DialogResult.None has to go into the shared version. Without it, a form that has already been answered but is still closing would be matched again on the next tick, and its text would be recorded twice. That same check now applies to message boxes as well, which the old Answering loop did not have. The existing edit tests should pin down that each editor's starting text is captured exactly once.